Cancelling the "Locate Channels Folder" dialog currently throws, because the code assumes a folder was always picked. Cancelling should instead leave the existing channels root unchanged. Separately, when the detected aspect ratio is returned, the settings' stored aspect ratio should be updated to match it.

Today `UpdateChannelRoot` indexes `[0]` straight into the array returned by `FileBrowser.OpenFolderPanel` and appends a backslash. If the user closes the dialog, that array is probably empty, so the indexing throws before anything is stored. I'll keep the result in a local and return early when its length is zero. That way `ChannelsRoot` and the PlayerPrefs value are not touched. Other callers that index the browser result the same way should be checked as well.

In the aspect-ratio helper, when `aspectRatios` has entries, the first one is returned but never written to the `aspectRatio` field. The value the caller gets and the stored value can therefore differ. I'll assign the field before returning, and leave the empty case returning `Vector2.zero`, which is what it does now. A test should pin two things. Cancelling the dialog must keep the previous root. After a lookup that finds ratios, `aspectRatio` must equal the first match.